In the Android native audio player wrapper, the methods that control a playing clip (Stop, Pause, Resume and SetVolume) keep the value they look up in a local called soundID, even though it is a stream ID. Android draws a firm line between a loaded sound's ID and a playing stream's ID, so this label misleads anyone reading or extending the code and invites passing the wrong ID to the native side. The names should say which kind of ID each value is. Behaviour must stay exactly the same.

Stop, Pause, Resume and SetVolume each call GetStreamIdByClipName, which turns a clip name into a sound ID through GetSoundIdByClipName and then into a stream ID through GetStreamIdBySoundId. Each method puts the result in a local named soundID, checks it against 0 and passes it to AndroidNativeAudio.stop, pause, resume or setVolume. The value is a stream ID, but the name says sound ID. That is exactly the confusion the two lookup helpers exist to keep apart. A later edit could easily hand one of these locals to something that expects a real sound ID.

The fix is to rename the local to streamID in all four methods. Nothing else changes: the same lookup, the same `!= 0` check, the same native calls and arguments, including the -1f that SetVolume passes. I could move the zero check and the lookup into one shared helper, but each method calls a different native function, and SetVolume passes extra arguments, so a rename keeps this change a pure clarity fix. Inside GetStreamIdByClipName itself the intermediate soundId is named correctly. I can still fold the call into one expression, because that local adds nothing once the outer names are right. The evaluation order stays the same: the sound lookup runs first and then the stream lookup. The helper's doc comment says it returns a "sound ID", which is the same mislabel. It should probably say stream ID, and other callers of these helpers are worth a look for the same naming.

Behaviour does not change, so no new test is needed. Existing tests should still pass. If I add one, it should check that an unknown clip, where the lookup gives 0, makes no native call, and that a known clip passes the stream ID through unchanged.